TIWMenuStyle, and several other persistent helper classes such as TIWTreeViewImages, TIWDBNavImages, TIWURLTarget, TIWGridBorderColors, TIWProgressTextSettings and TIWMarkupLanguageElement, implement their persistence-virtuals interface under an unreadable hashed name. That makes the declarations hard to read, search and maintain. These classes should instead refer to that interface by a meaningful, readable name. Their AssignTo, DefineProperties and GetOwner behaviour must stay exactly as it is today.

Right now TIWMenuStyle lists __n55dcf512b8b3d981086a5e3e among its base types. It implements that interface's AssignTo, DefineProperties and GetOwner explicitly. Each explicit member only forwards to the protected virtual method, and those call TPersistentHelper. The forwarding is right, so overrides in subclasses are still reached through the interface. The only problem is the opaque name. I am renaming the interface to IPersistentVirtuals and leaving every method body alone. I prefer this to dropping the explicit implementations in favour of implicit ones, because implicit implementations would make these members public. It would also break the pattern of routing through the virtuals.

The rename has to land everywhere at once. That means the interface declaration itself, which probably lives in Borland.Vcl (other classes qualify it that way), and every class that implements it. That includes each explicit member prefix and the #region labels in TIWDBNavImages. Any stray reference left under the old name will fail to compile, so a full build is the main check. A test should call AssignTo, DefineProperties and GetOwner through an IPersistentVirtuals reference. It should confirm they still reach the virtual overrides.